The calls to CheckVisibleLevelsForMainCamera during game startup and when a building is shown in InnCustomManager name the argument `immediatelyFocus`. That ties them to the parameter's name. They should keep requesting an immediate camera focus without depending on what the parameter is called.

Right now GameInitializer, after the SkillRangeProjector initializes and the loading value goes up, calls CameraDragHandler.CheckVisibleLevelsForMainCamera with the named argument immediatelyFocus: true. InnCustomManager does the same inside its showBuilding branch. A named argument only compiles while the parameter keeps that name. I probably want to change or already changed the signature in CameraDragHandler, so those call sites are the fragile part. Passing true by position keeps the meaning, as long as the boolean stays the first parameter. I still need to check that against the method itself.

Behaviour should not change. Both places still ask for an immediate focus. I also need to search for any other callers that still use the named form, because each of them would break the same way. The cost is that the bare true is less readable at the call site. A test should show the camera still snapping to the visible levels right after loading and after showBuilding.